Report classes use several different sources for their localized text. Some read from Strings.MyStringResources, some from Strings or Localization.Word, and some use bare names. The operations overview report's Category, Description and ReportName should come from the shared report string resources, the same way the other reports now get theirs. This gives one consistent place to maintain and translate report text.

Right now this report's Category returns Strings.MyStringResources.RptOperationsOverview_WebPageTitle. Description returns Strings.MyStringResources.EmptyString, and ReportName returns Strings.MyStringResources.RptOperationsOverview_MenuReportTypeDescription. The other reports are moving to ReportStrings, including the ones that used Strings.Concern, Localization.Word.Scenarios or unqualified names like General_Code. This file is one of the last holdouts, and leaving it behind means keeping a second resource class alive just for it. I'll point the three getters at ReportStrings and keep the same key names. I'm choosing that over a using alias or a local wrapper, because explicit qualification matches what the sibling reports do.

I still need to check that ReportStrings has RptOperationsOverview_WebPageTitle, RptOperationsOverview_MenuReportTypeDescription and EmptyString, with the same values and translations. If any are missing, the resource file needs them. A test should confirm that Category, Description and ReportName return the same text as before, with Description still empty.